The custom marshaler for code page 1250 strings has some leftover noise. There is a redundant cast on the null-terminator offset, a no-op division by 1 with a comment explaining it, and a temporary variable that exists only to be returned. The cleanup should leave marshaling behaviour exactly as it is while making the code easier to read.

When converting managed to native, the marshaler copies the byte buffer into unmanaged memory and writes a zero byte at ptr plus buffer.Length. That length is already an int, so the (int) cast adds nothing. When converting native to managed, it walks a byte pointer until it reaches the terminator. It then takes the distance from pNativeData as the length and divides by 1. The comment beside it even says that division has no effect. Finally it decodes with Encoding.GetEncoding(1250) into a local called result and returns that local.

I'm dropping the cast and the division, trimming the comment so it only says the pointer distance is the length, and returning the decoded string directly. The arithmetic comes out the same: a cast to int around a long difference, with the division gone. An empty native string still gives length zero and an empty result. A test should round-trip a string containing 1250-specific characters and an empty string, and confirm both come back unchanged.